There is no end-to-end check that a driver who scans a tractor barcode is then asked for the trailer. A regression here could leave drivers stuck after scanning the tractor, and nobody would notice until it happened in the field. I want a test that simulates a real camera scan of tractor 101001 and confirms the app then prompts for the trailer barcode.

The existing tests already drive the app through `app.Run` with `--camera` pointing at a file. They render barcodes with `BarcodeWriterPixelData` and encode them as PNGs with StbImageWriteSharp's `ImageWriter`. A plain file works for one look, but the partner prompt comes after the scan. If the camera keeps returning the tractor, the app would probably rescan it, and the screen I want to assert on might never settle. So I need a camera that gives the tractor on the first read and a blank page after that. The simplest way is a named pipe created with `mkfifo`, with a background `Task` writing two PNGs in sequence: the Code 128 "101001" pixels, then an all-white buffer of the same size. Each `File.WriteAllBytes` blocks until the app opens the pipe for reading, so the order of frames is fixed. This ties the test to a Unix host with `mkfifo`, which seems acceptable given the project's tooling, though I should confirm that.

The test registers a fresh driver with `NewEmail()`. It then checks that the screen after "tap OK" shows "BarCodeScanTitle: Scan the barcode of your trailer". The `finally` block deletes the pipe so temp files don't pile up. If the app never reads the second frame, the writer task may stay blocked, but that only leaks a background task and does not hang the test.